This station block entity misbehaves in three ways. Its client renderer is released once when the block unloads and again if the block is later removed, and removal also disposes the block accessor twice. The first of those accessor calls is not null-checked. The devouring-void effect only honours an entity's own ignore marking when the configured ignore list has entries, so with an empty list nothing is skipped. The rune check also runs twice per pass. Teardown should release each resource exactly once, ignored entities should always be spared, and the rune check should run once.

Teardown today works like this. OnBlockRemoved calls this.BlockAccess.Dispose() without a null check before base.OnBlockRemoved(). It then calls BlockAccess?.Dispose() again, unregisters the renderer from AfterBlit and disposes it. OnBlockUnloaded unregisters and disposes the renderer the same way. Neither method clears the field. An unload followed by a removal therefore disposes the same renderer twice, and removal alone disposes the accessor twice, once possibly on null.

I will put the renderer work in one private DisposeRenderer that returns early when renderer is null, unregisters it, disposes it and sets it to null. OnBlockRemoved and OnBlockUnloaded will both call it, so the order of the two events no longer matters. I will drop both BlockAccess disposals from OnBlockRemoved. The base class probably frees the caching accessor already. I still need to confirm that before relying on it. Otherwise the accessor leaks. I am copying the pattern the sibling stations use rather than adding more ad-hoc null checks at each call site.

In the devouring-void loop, hasIgnore starts false. IsIgnored(listedentity) is only tested inside the for loop over BLOCK_DEVOURINGVOID_IGNOREENTITYLIST, as an OR with the path match. That loop only runs when Count() > 0. So with an empty list the entity's own marking is never consulted. It was also re-evaluated on every iteration. I will initialise hasIgnore from IsIgnored and keep the loop for the path matches only. A test should use an empty ignore list and an entity that IsIgnored accepts, and check that the entity is left alone.

The rune guard is written as array3.Length == 0 && !RunNexusUpgradeCheckRunes(...), followed by a bare call to the same method. Because && short-circuits, the method runs twice when array3 is empty and runes are present, and once otherwise. I will call it once into a local runes flag and use that in the guard. It presumably updates CurrentUpgradeRunes. A test should count one invocation per pass and confirm that the extended range still applies when runes are present.